Three wizard pages, GetStartedPage, InstallPage and the shared message page, each build their layout with the same hand-copied block. Each one creates a single-column table that stacks the controls with the same margins and docks it inside a filling panel, then sets the same scaling, name and size on the page. Any tweak to spacing or sizing has to be made three times, and the copies can drift apart. The wizard pages should share one layout routine while looking and behaving exactly as they do now.

Right now each page's InitializeComponent creates a TableLayoutPanel and a PanelControl as fields. It adds ColumnCount 1 with a 100% column and loops over its controls, giving each Dock.Fill, a Padding(10, 5, 10, 5) margin and an auto-size row, then sets RowCount. It wraps the table in the panel and sets AutoScaleDimensions 6x13, font scaling, the page name and Size 352x696. GetStartedPage and WizardMessagePage use auto-size for every row. InstallPage differs in one respect: gridControlLibraries gets a 100% percent row so it takes the spare height.

I'll put one internal static helper on WizardMessagePage, since the pages already live with it and it is the base of the message pages. It takes the page, its name, an optional fill control and the rows in order. A nullable fill parameter covers InstallPage's one difference without a second method. I pass null for GetStartedPage and the message page, so all their rows stay auto-size. I'd rather not move this into a shared base class: GetStartedPage derives from MultiViewPage directly, not from WizardMessagePage, and changing that would mean changing its hierarchy. The contentPanel and panelControl fields go away, because nothing else should need them. I should still check that no other code refers to them.

The row order has to match the old arrays exactly, since TableLayoutPanel places controls in the order they are added. A test should pin down, for each page, the order of the controls in the table, which row is percent-sized and which are auto-size, and the page's name and size.